IsInt() and IsULong() return true for every value, including strings and booleans, so callers can't rely on them. Merging objects with AddTotalField or MergeTotalField also breaks when the source has a field set to null. Integer checks should reflect the actual value, and merges should copy null fields like any other.

Right now IsInt() and IsULong() both just return m_tiny_node.IsAny(), so they answer yes for any node. IsInt should require an integer node, meaning m_tiny_node.IsLong(), whose value l lies between int.MinValue and int.MaxValue inclusive. IsULong should require an integer node with l >= 0. Requiring IsLong() first keeps non-numeric nodes out, and it means l is only read when the node really is an integer.

Both merge loops copy each value through obj[obj.keys[i]].m_tiny_node. For a field holding null, the indexer probably hands back null instead of a wrapper, so the member access fails. Reading obj.m_tiny_node[obj.keys[i]] directly takes the raw node whatever it holds, and it skips building a wrapper for each key. The HasField guard in the preserving variant still decides which keys get written, and SetKeys() still runs once after the loop.

Tests should check IsInt on a value inside the int range and one outside it, and on a string. They should check IsULong on non-negative, negative and boolean values. They should also confirm that both merges carry "b":null into the result while keeping the right precedence for existing keys.